When a list or input form jumps to a different form, for example by double-clicking a row, the current form is torn down abruptly before the new one opens. The switch should hand over cleanly, with no error left behind, and the chosen form should open as expected.

In clsList, when p_objOpenForm differs from p_objCurrentForm, the current form is disposed and then p_objOpenForm.ShowDialog() is called. The current form is itself modal, and this code probably runs inside one of its handlers. Disposing it there destroys it while its own modal loop and event handler are still running, and skips its FormClosing and FormClosed handling. The code that called ShowDialog on it may then run into an object that is already gone. Calling Close() instead is the normal way to end a modal form. It hides the form, lets its closing events run, and lets its ShowDialog return once control unwinds. Disposal stays with whoever opened it. The same-form path, which re-initialises through the late-bound init(), does not change, and neither does the path with no current form.

One edge case: a FormClosing handler could cancel the close, and the new dialog would then open over a form that is still visible. I should check how the current form's handlers react to the closing events. The list tests should pin this down: opening a form from a list must end with FLX_Parameter.ErrorInfo still Nothing, and the expected form type must appear.